Launching the app with the preview-state switch and "--preview-fps" crashes at startup when an fps value is missing or is another switch, for example "--preview-fps --something". A bad or absent fps value should fall back to the "missing" default of -1, and the preview should still open.

When the preview-state switch is present and has a value after it, the code reads up to two values after "--preview-fps" through Arg. Each value goes to double.Parse with the invariant culture, and -1 is used only when Arg returns null. That means any token that isn't a number throws during startup: another switch in the value's place, or a typo. The comment claims a missing value becomes -1, but that holds only for the null case.

I'll use double.TryParse with NumberStyles.Float and the invariant culture, and keep -1 as the fallback. TryParse also returns false for null, so one call covers both the null case and the garbage case, and the pattern-match guard goes away. A try/catch around Parse would work but is noisier. NumberStyles.Float keeps exponent and decimal forms. Tests should check "60 144", a single value, a switch in the value's place, and no values. The last three should give -1 for whichever values are absent, without throwing.